Code across the project refers to enum members that do not exist. Some are alternate spellings of members that already exist: plurals, singulars, or synonyms such as Contain, StartWith, Exact, Keyword, CanView, ShowCredential or Inherit. Others are members the enums simply lack, such as Xor, ExactNot, Dropdown, EditPermissions or DatabaseRecycleBin. Because of this the callers do not compile. Every name the callers use should resolve. A synonym must mean exactly what its existing member means. The numeric values already stored or exchanged for existing members must not change.

Several enums in this file close on a fixed set of members. The search logical operator stops at And and Or. The text-match enum stops at ExactExpression. The search item type stops at Url. The permission enum ending in AllowCheckinOverride has nothing after it, and neither does the forced-entry enum ending in Never or the rights enum ending in Execute. The callers are written against a wider vocabulary. Part of it renames members that already exist, such as Contain for Contains, CanEdit for Edit, ViewDocuments for Attachment and Inherit for Inherited. The rest names values that have no member at all, such as Xor, ExactNot, Filter, LicensesManage, Terminal and Export.

Rewriting every call site to the current names would touch many files, and it would not help with the names that have no counterpart. I will give each synonym an initializer pointing at its existing member, so the two share one value and compare equal in conditions and casts. Each genuinely new member becomes a plain member. Order matters here. An uninitialized member takes the previous member's value plus one, so the new plain members have to come directly after the last existing member, and every alias has to come after them. If an alias sat in front of a new plain member, that member would land on the alias's value plus one and collide with an existing value. Existing members keep their positions, so their values do not change.

Some edge cases follow from this. With duplicated values, ToString and Enum.GetName can return either name, so any code that writes these enums out by name still needs a look. Two enums sit near an [AngularModelGenerator] attribute, so the generated client models probably pick up the aliases and need checking too. A switch that already has a case for the original member will not compile if someone later adds a case for its alias. A few mappings deserve a second look before I rely on them, for instance Disallow mapped to Everyone, Edit to DataSourceSettings, and All to Default elsewhere. The code that evaluates search operators and match modes probably has no branch yet for Xor or ExactNot, and it needs a look.

The same treatment goes on the sibling enums in other files: the connection-type enum, the favorites display enum, and the Before/Between/After enum, which gets In as an alias of Between. The callers also lean on a protected Between date-range helper, and the ID list in the SQLite manager is now built with string.Join instead of StringUtils.Concat.

Tests should pin the numeric value of every pre-existing member as it is today. They should assert that each alias equals its target and that each new plain member is distinct from every existing value. Enum.Parse should accept the alias names.